When the v5 initialize-main-password route rejects a weak password, the error code in the 400 body does not match 017's InitializeMainPasswordErrorCode numbering: 2 recently used password, 3 invalid characters, 4 too short. Clients that follow 017 read the wrong cause. Each policy breach should come back under its 017 code, and v1 should keep returning the matching message.

PasswordPolicies already uses aliases, such as MinimumLengthViolation and LengthInsufficient for MinimumLength. But ConfirmationDoesNotMatch, InvalidPasswordStrenght, FailedPasswordManagerValidationPolicy, InvalidNewPassword and RequireDigitOrSpecialCharacter each have their own value, 4 to 8. The v5 routes report codes 2, 3 and 4 under those first three names, so a real breach such as MinimumLength is never the same value as the name v5 checks for. The controller comment also describes codes 2 to 4 as confirmation mismatch, strength and password manager policy, which is wrong. I want to make those five names aliases of the real rules: ConfirmationDoesNotMatch and InvalidNewPassword for PasswordUsedRecently, InvalidPasswordStrenght and RequireDigitOrSpecialCharacter for UseOfValidCharactersIsMandatory, and FailedPasswordManagerValidationPolicy for MinimumLength. That keeps the names callers use and needs no separate translation table. I will fix the doc comment and the controller comment to match.

Aliasing has side effects. Any switch that has two names of one value as separate cases will stop compiling. Enum.GetValues will now return more repeated values, and ToString on an aliased value may give either name. Those uses probably need a look. The tests should post "short" and a password with a control character to both v5 and v1. They should assert the 017 code from v5 and the policy message from v1, and also check that reusing the current password gives the "use different password" message.